Once the server closes the connection, or a send or receive fails, the TCP translation client keeps its dead socket. Every later SendMsgAndReceive call then fails, and the only recovery is recreating the object. A failed call should leave the client able to reconnect on the next one. A failed connect should also release what it initialised.

Today SendMsgAndReceive returns a nonzero send result as is, and it returns whatever Cmtp.cmtp_recv gives back directly. The socket stays nonzero, so the next call presumably reuses the dead handle instead of reconnecting. That is why calls after the server-close case would keep failing. The connect path also resets socket to 0 on a negative result but never calls Cmtp.cmtp_quit, so the init it did is left without its matching quit. I'll add cmtp_quit there. On a send failure, or on a negative recv result, I'll call disconnect() so socket goes back to 0 and the next call reconnects lazily. I prefer that to retrying inside the same call, because callers still see the original error code and retries stay their decision.

I'm not sure recv returns only 0 on success, so I treat only negative values as failure. The server-close test should now assert CMTP_CONNECTION_CLOSED first. It should then assert that a second call gets 0 from a fresh accepted connection that echoes the header, with msgId 2. The accept thread needs to be background so a failing test does not hang.